The GrabCut mask-histogram checks read the four label counts by bare index (0, 1, 2, 3). A reader has to remember that 0 means definite background, 1 definite foreground, 2 probable background and 3 probable foreground. That makes the branch conditions hard to check against the comments. The checks should name the labels they test. The behaviour must stay exactly as it is now. The same cleanup is wanted in the GrabCutBitmap class, which makes the same decision.

The mask histogram `mh` holds one count per GrabCut label. The code branches on it in several places: when the histogram sum differs from `rectangleArea`, when background plus probable background covers all but 5 pixels of the area, when foreground plus probable foreground does the same, and when the definite labels alone fill the area. Each check reads `mh[0]`…`mh[3]` directly. The comments already speak of BGD and probable labels, so the literal indices are the only thing linking the code to that meaning. Pairing index 2 with 0, and index 3 with 1, is easy to get wrong and hard to spot in review.

I will use the named label constants `GC_BGD`, `GC_FGD`, `GC_PR_BGD` and `GC_PR_FGD` in every comparison. I am not restructuring the logic and not wrapping the histogram in a type. The goal is readability with zero behavioural change. That means the constants must map exactly to 0, 1, 2 and 3. I still need to confirm where they are defined and that this file and GrabCutBitmap both see the same definitions. GrabCutBitmap gets the same substitution in its `hist` checks so the two stay consistent.

Comparisons, the `- 5` tolerance and the branch order all stay as they are. The only possible regression is a wrong constant value, or an index pair swapped during the substitution. A test should feed masks of all-BGD, all-probable-background, all-foreground-plus-probable, definite-only with no probable labels, and out-of-range values. It should then check that alpha and `checkAlgorithm` match the results from before the change.